A test should cover a real start-up, and today it cannot. It should follow the login screen through its loading bar into the art scene, then open settings from the main menu. The settings panel should show music and sound buttons whose state comes from the saved preferences on the phone. The built scene has no settings panel, so that path is untested.

The scene builder in Scenes makes the main, task, prop, game, revive and over menus under UIRoot but no settings panel. So MainMenu_SetCallback probably has nothing to show, and nothing holds the music and sound button sprites. I will add a hidden setMenu with button_music and button_sound sprites. I also want Obj to match the editor, where what lies under a hidden panel stays hidden. Today it copies the active flag as given, so children of an inactive panel count as active. ShopMenuTask also sits on taskMenu, though it probably belongs on propMenu, and I will move it. Other scripts likely need a look as well.

The test should pin the timing. At 0.5 seconds Login/loadMenu is not yet shown. At 1.05 seconds the progress bar has a fill. By 2.05 seconds UIRoot/mainMenu exists and Login is gone. Opening settings with default saves should give the music_off and sound_off sprites, with "music" saved as True.